When an update brings new collections, the preview for each one is requested by its position in the collections list, not by its collectionID. Whenever IDs and positions differ, the wrong preview, or none, is downloaded. The new-collections button still has to appear. Previews should be fetched by the collection's own ID.

In LoaderManager, the loop over new collections calls MarkImagesAsNew on collectionsArray[startCol+i] and then LoadOnePreview(startCol+i). A comment there admits this treats the array index as the collection ID, so it only works while IDs happen to match positions. The fix is to pass collectionsArray[startCol+i].collectionID. That is the value the loop already has in hand. I could instead build a map from index to ID, but that would only restate the same assumption. LoadOnePreview probably uses its argument to name both the remote preview path and the local file, so a correct ID fixes both at once. That still needs a check.

For the test I start from the test server data. I change the info entry so collection 2 becomes "collectionID": 8, and move previews/2 to previews/8. After waiting, the tree must still show NewCollectionsPanel with NewCollectionsButton, and the game must have saved previews/8. With the old code this would have asked for the wrong preview.